If the user closes an HC form while an asynchronous operation or delete is still running, the completion callback fails when it marshals the wait-dialog close back to the UI thread. The exception surfaces on a thread-pool thread. A callback that arrives after the form is gone should finish quietly and not crash.

CallBack and DeleteCallBack run on a thread-pool thread because the work was started with BeginInvoke. The first thing each one does is this.Invoke to close dlg on the UI thread. If the form has already been closed or disposed, or its handle has not been created, Control.Invoke throws InvalidOperationException (ObjectDisposedException derives from it). Nothing catches the exception, so it escapes the callback. The callback then never reaches the Iar.IsCompleted branch, which is where the results would go into a form that no longer exists anyway.

I will wrap each Invoke in a try/catch for InvalidOperationException and return when it fires. I prefer this to an up-front IsDisposed or IsHandleCreated check, because the form can close between such a check and the Invoke. The sibling form's DeleteCallBack needs the same guard. A test should close the form before the async call completes and confirm that no exception escapes and the post-completion handling is skipped.